The skinned combo box's drop-down list window and its autocomplete suggestion window sit on a different popup base from the one the rest of the control library is moving to. Both should use the common form-based drop-down popup, so opening, closing and focus behave the same as other popups.

Today both nested classes, DropDownWindow (which hosts the list box for the drop-down) and AutoCompleteDropDownWindow (which shows completed items as a native combo does), derive from GDropDownHost. I want them to derive from GDropDownForm instead. Any code in them that reasons about why a popup closed then needs a close-reason type. I add a using alias, GDropDownCloseReason, pointing at System.Windows.Forms.ToolStripDropDownCloseReason. That keeps the familiar WinForms values without defining a parallel enum, and it leaves room to swap in our own type later with one edit.

What else needs a look is every member the two classes call or override on their base: constructors, show and close methods, and close-event handlers. GDropDownForm probably does not match GDropDownHost one for one. The edge cases are closing by clicking outside, by Escape or Enter, and by the app losing focus, plus the autocomplete window not taking keyboard focus from the edit text. A test should open each window, pick an item, close it each way, and check that focus and the reported close reason are right.